Clicking a column header in the order list grid does not reorder the orders. The sort handler rebuilds the filtered query but rebinds it unchanged. Users want the list ordered by the clicked column, and that order should still hold when the grid is rebound through its other path.

The sorting handler rebuilds `strsql` from the form filters, including the `pay` condition, and passes it straight to `GridViewBind`. It never uses `e.SortExpression`, so the header click has no effect on the order. I will append " order by " plus the sort expression to the query before binding. This keeps the existing filter-building code in place rather than adding a second query builder. The clause goes on last, after every `and ...` condition, which is the only place it is valid.

The other rebinding path builds its own `strsql` and runs `access.GreatDs` on it. That path would drop the ordering, so when `Sqlsort` is non-empty it uses that stored query instead. I still need to confirm where `Sqlsort` is set and kept across postbacks, probably in `GridViewBind` or view state, and whether it is cleared when the filters change. If it is not cleared, a stale sorted query could replace newly chosen filters. Only an ascending sort is produced, because no direction is appended. A test should check that clicking a column orders the rows by it with the filters still applied, and that a later rebind keeps that order.